The Playlist tab has no way to change the order of tracks inside a playlist. The up and down buttons there do nothing. A user should be able to select a track and move it one position earlier or later, and the new order should be saved to the stored playlist.

The code-behind of MainWindow already moves audio items through admin.ReorderAudios(index, index + offset). The playlist view model already exposes SelectedTrack, the Tracks collection and ReorderTracks. The only missing piece is a set of click handlers on the Playlist tab that call them. I will follow the same pattern: two thin handlers that pass -1 and +1 to one shared helper. The helper returns early when no track is selected, looks up the track's index in Tracks, and asks ReorderTracks to move it. Index bounds at the first and last position are probably checked inside ReorderTracks, because the audio helper passes out-of-range targets the same way. That is worth confirming. The XAML buttons still need to be wired to these handlers.

A test should drive the view model the way the tab does. It should load the playlists, select one, wait until its tracks have loaded, and call ReorderTracks to move the last track to the front. It should then poll the stored items until the new order appears, because persistence may happen asynchronously.